In the waypoint follower class Way_Points, the private field holding the current target node's Transform is misspelled as currentNodeTrasform. The misspelling makes the code harder to search and read, and it is an obvious blemish. I want it spelled correctly wherever it is declared or assigned. This fits the wider readability pass over the scripts. Nothing about how objects move along a path or pick their starting node should change.

The field currentNodeTrasform is private, with no access modifier, and it is never serialized. It is assigned in four places in the lines I'm looking at. The first is at startup, when isCustomStart is false. The second is when a circular path wraps currentNodeIndex back to 0. The third is in the reset routine, which sets node 0 and turns follow off. The fourth is in setCustomStartNode, once the matching node index is found. Since the field is private and not serialized, renaming it touches no inspector data and no other class. The whole fix is a rename within this file.

I considered the other untidy names nearby, such as the class name Way_Points and objectToMoveTowards. I'm leaving them alone. Renaming a MonoBehaviour class would break script references in scenes and prefabs, and the public fields are serialized, so renaming them would lose values set in the inspector. The one thing I must confirm is that every read of currentNodeTrasform in the parts of the file I haven't opened, probably the movement code in Update, is renamed too. Otherwise the project won't compile. A successful compile plus a quick play-through of a circular path and of a custom start node is enough to confirm behaviour hasn't changed.